The full-screen background built by the UI scaler covers only half the screen, and items anchored to the left edge land halfway in. The UI should get the screen's true width and height in UI units, so that backgrounds fill the display and edge anchors sit at the real edges.

Today `Game.ScreenSize()` returns half the screen's width and height in UI units: `UIHeight / 2` scaled by the aspect ratio. Its doc comment says so, but the name reads as the full size. Callers that use it as a full size (probably the UI scaler, which sets the background's scale and places the girl from the left edge) end up with everything at half extent. I'd rather make `ScreenSize` return what its name says, `UIHeight` times the aspect ratio and `UIHeight`, than double the value at each caller. That keeps the name honest and fixes every consumer at once. Any other callers that relied on the half value still need a look.

`recountScreen` is the one place I know depends on the half value. It maps a pixel position to UI coordinates centred on zero as `(x/width*2 - 1) * half`. With the full size that becomes `(x/width - 0.5) * full`, which is the same number, so screen-to-UI placement (as in JumpText) does not move. The effects test should pin the background scale to the full aspect-scaled height and the girl's x to the full left edge plus her offset.